Encoding fails on some sources. When ffmpeg reports a pixel format that itself contains commas, such as "yuvj420p(pc, bt470bg/unknown/unknown)", the width and height are read from the wrong part of the "Video:" line. Separately, the DVD progress loop can fail when ffmpeg's error stream ends before the process is marked as exited. Both cases should just work, because users hit them with ordinary media.

The size detection takes the text from "Video:" onward, splits it on commas and assumes the third field holds the size, such as " 1920x1080 [SAR 1:1 DAR 16:9]". It then takes what follows the "x" and splits it on "[" to get the height. A pixel format written with a parenthesised list adds extra comma fields, so splitted(2) is no longer the size and the parse breaks. Counting fields differently would only move the problem. Instead I will search the split fields for the first one that matches a leading space followed by digits, "x" and digits, and write it into splitted(2), so the existing code keeps working unchanged. The comment has to explain why. If no field matches, Array.Find returns Nothing, and that case probably still needs a look.

In the DVD loop, StandardError.ReadLine returns Nothing at end of stream while HasExited may still be False, and the call after ffmpeg.Text is set, dvdinfo.Contains, then fails on it. Skipping to the next pass of the loop when the line is Nothing handles this. Tests should encode a clip whose pixel format contains commas, and should also run each encoding mode end to end.